The main form has misspelled control names: the grid column is called colCoperation and the delete-step toolbar button is tlsDelectStep. We want these names spelled correctly across the project. The UI tests look up controls by name, so they must use the corrected names too.

The test helper Row builds a row string by reading cells named "colCoperation", "colType" and "colContent" from dgvActionFactory. A later test clicks "tlsDelectStep" through Ui.Click, which finds the control by its string name. These names are the form's own misspellings. Since the lookups are plain strings, the compiler does not catch a mismatch. Once the form's designer names the column colOperation and the button tlsDeleteStep, the old strings fail at runtime: either the cell lookup throws or the click finds nothing.

The fix is to change only the string literals. I keep the expected values the same, such as "1,2,2,3" before the delete and "2,2" after it, so the test still checks that behavior is unchanged and only the names differ. Elsewhere, the form code that reads Cells["colCoperation"] when building the step list also needs the new name. The designer's Name properties probably need a look to confirm they match.